When a cambered listbox has been scrolled past the last full page and new texts then reset the scroll to the top, the rows get the wrong indentation. The scroll goes back to the first row, but the indents still follow the old scrolled position, so the visible rows don't sit along the arc beside them. After new texts reset the scroll, the first page should get exactly the indents it would have had if it had never been scrolled. The listbox looks broken otherwise.

In CalculateIndentations, the loop over itemList decides which rows are on the page by comparing k with scrollbarControl.TrackPosition and TrackPosition plus m_itemsPerPage. Rows outside that window get the plain radius, and the rows inside it follow the arc. The cause is probably the order of work: with new texts the call resets the scroll, but the page window is read from the scroll bar at a point where it still holds the old position. So a list scrolled to row 7 gets indents for rows 7 onward, not 0 onward. I'll work out the track position the call actually uses once, after any reset, into a local track, and use it in the window test. Clamping or resetting the scroll bar later in the method wouldn't fix that reading.

The tricky case is a page (m_itemsPerPage) larger than the room the control has. The scroll bar pages by the rows that fit, not by ItemsPerPage, so it can go past the last full page of five. With ten items, a page of five and room for three rows, three PageUpDown(true) calls land on 7, a position no five-row page starts at. Nothing else in the indentation logic should change.

The test sets ItemsPerPage to 5, sizes the list for three rows and hides the scroll bar. It records the m_indents from a first CalculateIndentations call and pages down until TrackPosition is 7. Then it calls CalculateIndentations again with the same arguments and asserts that TrackPosition is 0 and m_indents equals the first-page list. It reads both private fields through reflection.